The data-access methods that fetch a single record or lists of records wrap their query results in casts to T and List<T> that have no effect, and one null check is repeated. The code should be easier to read and carry less noise, with no change in behaviour.

The single-record lookup casts the result of QueryInclude(...).FirstOrDefault(predicate) to T. The two list methods cast ToList() to List<T>. Given the generic constraints, these results are probably already typed as T and List<T>, so the casts add nothing. I need to confirm what QueryInclude returns before I drop them. If it returns IQueryable<T>, removing the casts changes nothing. If it returns something weaker, the code will stop compiling, and that would show me right away.

The return line checks result != null and then uses result?.Id > 0. The null-conditional is redundant, because the && short-circuits once result is null. A plain result.Id keeps the same meaning: a record with Id 0 or below is still returned as default(T). A test should pin down that a matching record with Id 0 gives null, that one with a positive Id is returned, and that the list methods still return their includes. This sits with similar cleanups elsewhere, such as the doubled null check in IsModelPopulated and the renamed SqlServerMinValue.